On Mono, typing a new contact into the empty last row of the contacts grid does not work. Mono's grid adds two blank rows and drops what was typed. Editing cells is also unreliable there, because edits get committed while the user is still typing. New rows typed into the grid should be kept, as they are on Windows.

In the contacts form's Load, the grid grd_cont2 is filled but gets no help for the empty new row. Under Mono, the grid's own handling of that row adds two blank rows and loses what was typed. There is now a shared helper that handles the new row under Mono and does nothing elsewhere. I attach it to grd_cont2 at the end of Load, after the table adapter has filled the data. The contacts tests must then stop unbinding the grid to add rows. They should type rows through the shared Aggiungi, which goes through the grid's empty row as a user does.

The MouseLeave handler calls EndEdit unconditionally. It is there so that toolbar and menu actions see a pending edit. Under Mono, though, MouseLeave is also raised when a cell's editing box opens under the pointer, so the edit is committed as it starts. Removing the handler would break the toolbar case. Instead I check whether MousePosition, converted with PointToClient, still lies inside the grid's ClientRectangle, and call EndEdit only when it does not. A test should type into a new row, save, and check the stored values.